When startup finds an existing instance whose id doesn't match, the abort message names the configured SettingsUtil.INSTANCE_ID rather than the id that was actually checked, which can mislead anyone diagnosing the mismatch. Separately, the process launched near the end of the service is started but never disposed, so its handle leaks.

The mismatch check loads an instance via `_instance.Load(instanceid)` or `_instance.LoadExisting()` and throws if its `Id` differs from `instanceid`. The message, though, formats in `SettingsUtil.INSTANCE_ID`. If the method is ever called with an `instanceid` that isn't that setting, the error reports the wrong expected value. I'll use `instanceid`, the value the comparison actually uses, so the text always matches the condition. A test should provoke the mismatch with an id different from the setting and assert that the message contains it.

Further down, a `Process` is configured (optionally with "/skipdata") and started, but the object is never disposed. I'll dispose it immediately after `Start()`. The child is launched rather than waited on, and disposing only releases our handle; it shouldn't stop the child. A `using` block would do the same, but a single dispose call keeps the surrounding code as it is.